During file copies the progress screen loses the step text because only a percentage is reported, so users see a bare bar. The copy should keep showing its message, and the step history should still list each step once, not once per progress report.

Today OnProgress strips the "@@@" prefix from a step line and appends it to _StepHistory under its lock on every call. That works while a step reports itself once. In the file-cache copy, StreamTransfer's per-percentage callback passes null as the step name, so the screen loses the text during the transfer. I want to pass updateMessage there instead. If that message is a "@@@" step line, which is probably the case, each percentage tick would append the same step again and flood the history.

Filtering callers is the wrong place, so I put the guard in OnProgress. I compare against _StepHistory.LastOrDefault() inside the existing lock and skip the add when the name matches. Only consecutive duplicates are dropped, so a step that truly recurs after a different one is still recorded. An empty history returns null and the step is added. LastOrDefault needs System.Linq in this file, which still needs a look. A test should report one "@@@" step with several percentages and expect one history entry, and confirm that A, B, A keeps all three.